The drives grid in the QB Server Utility Manager form loses the name of the root drive: its "Drive Letter" shows just a backslash instead of the real name. Users can't tell which drive is meant. The root drive should keep its proper name, and a test should guard this.

Right now the test only checks that the DataTable bound to drivesGrid has at least one row. That check passes even when the root drive's "Drive Letter" cell holds nothing but "\". The cause is probably in how the form builds a drive letter from a drive's path. The root drive's path is probably stripped down to the separator, while other drives keep their letters. I still need to look at where the table is filled and make the root case keep its full name. Trimming characters off the end of the path is probably what goes wrong there.

The test sets up the lazy cast of the rows to DataRow once, and each check enumerates it again. It keeps the non-empty check and adds a DoesNotContain check for a "Drive Letter" equal to "\". This pins down the bug itself without depending on which drives the test machine has, so it holds on any host that has a root drive. The cell is cast to string. That assumes the column stores strings, which still needs checking where the table is built.